Two things go wrong with followers. When a crew member's active inventory slot is empty, for example after the only item is dropped, asking whether that follower has a weapon fails instead of answering "no". Also, when a follower is set up while it is already attacking, its setup can misbehave. Followers should handle both cases cleanly, so an empty hand means no weapon.

In the setup method, `updateDisabledScripts()` runs straight after `determineFollowingID()`. That is before `rb`, `hat`, `face`, `head`, `weapon` and `animator` are looked up from `parent`. A member that is already attacking needs those parts, probably because it enables attack behaviour that reads them, so at that moment they are still unassigned. The fix is to call `updateDisabledScripts()` after all the parts and the animator are found. It stays before `animator.enabled = false`, so the idle-sprite start still applies. Rewriting `updateDisabledScripts` to look up its own references would duplicate the lookups for no gain.

In `checkCrewmemberHasWeapon`, `idx` comes from `getActiveLocationIndex(c.ID)` and is used as `c.Inventory[idx]` without any bounds check. An empty active slot, or an empty inventory, makes that index out of range. I guard it with `idx < c.Inventory.Count` and let the case fall through to the existing fallback scan. For an empty inventory that scan should find nothing, so the method returns false. The index still comes from `c` while the scan reads `cid`'s inventory; I leave that as it is. A test should empty member 1's inventory and check that `checkCrewmemberHasWeapon(1)` returns false without throwing.